Saving email attachments fails when the destination folder a user configures does not exist yet. The user has to create that folder by hand before the step runs. Saving should create the folder when it is missing and then save the attachments into it as usual.

SaveAttachments returns only the attachment names when it is not saving. When it is saving, it loops over message.Attachments and builds each path with SavePath from options.Destination, the file name and options.Mode, then writes the file. Nothing makes sure the destination exists. A new or mistyped folder therefore probably makes the first write throw a directory-not-found error. I will call Directory.CreateDirectory(options.Destination) once, before the loop. It creates any missing parent folders and does nothing if the folder already exists, so an existing folder behaves as before. I skip the call when Destination is null or empty, because CreateDirectory throws on an empty string. SavePath probably treats an empty destination in its own way, which I should check.

This creates the folder once for the whole message instead of once per file. I also update the summary comment to say the folder gets created. Tests should cover three cases: saving into a nested folder that does not exist, saving into a folder that already exists, and a message with no attachments.